In the package download code, the HTTP response is held in a variable called `request2`. It reads like a second request, so it gets confused with the real `request` object a few lines above. I want the name to say that it is the server's response. Behaviour must stay the same: the download, the error message, the file naming and the caching.

The download method builds an HttpRequestMessage called `request`. It awaits `_httpClient.SendAsync(request)` and stores the result in `request2`. That object is then used to check `IsSuccessStatusCode`, to log the status code, to read the Content-Disposition file name, and to read the body bytes before writing them to `newArchivePath`. The name suggests a second request, which it is not. I'll rename it to `response`, which is the usual name for an HttpResponseMessage. A rename is better than adding comments, because the name then carries the meaning at every place it is used. This fits the other identifier clean-ups in this pass, such as `manifest2` becoming `package` and `packagePaths` becoming `packagesPath`.

It is a local variable, so every use sits inside this method. I have to catch each reference: the status check, the log interpolation, the header read and the `ReadAsByteArrayAsync` call. I also need to be sure no `response` already exists in that scope. Nothing should change at runtime, so no new test is needed. Existing download tests should pass unchanged, including a failed status returning null and the quoted file name being stripped.